The TLE update step does not work. It always fetches one hard-coded directory address, so the `url` argument passed to the page-fetch helper has no effect. It also picks up names that only look like ".txt" files, and it opens each listed file as a local path even though the entries are web addresses. The source should come from the database settings, and every matching element file should be downloaded and parsed.

Today GetWebContent takes a `url` parameter but ignores it and always requests the same hard-coded elements directory. The update routine also hard-codes that address twice: once when it fetches the listing and again when it builds each file address in tarList. It scans the listing with the pattern `[\w-]+.txt`, where the dot is unescaped, so any character before "txt" counts as a match. The worst fault is that it then passes each remote address to File.ReadAllLines, which reads only local paths and so cannot read these entries. I'll make GetWebContent honour its argument. I'll read the base address once, as tleUrl, from constPool.GetSettingValue("Database", "TleUrl"), so it can be changed without rebuilding, and use it both for the listing and as the prefix for each file. I'll escape the dot in the pattern, and fetch each file with WebClient.DownloadString.

Splitting the downloaded text needs care. Line endings may be CRLF or LF, so I split on both. I also drop empty entries, which removes blank lines and a trailing newline that would otherwise shift the three-line records. The loop still runs lines.Length / 3 times, so a partial record at the end is still skipped. The tleUrl value must end in a slash, because the file name is appended directly to it. The TleUrl setting probably has to exist in the shipped database or settings source, and that needs checking. A test should cover the matching rule: a name ending in ".txt" matches, and a look-alike with another character before "txt" does not. It should also check that mixed line endings and blank lines still give whole records.